The loop variable that walks the copied army-level dictionary in UpgradeCreature's setup is named `item2`. That name is unclear, and it is easy to confuse with the nearby `item` GameObject that gets instantiated for each row. I want it renamed to something that says it is a dictionary entry, so the setup code is easier to read. Behavior must not change. The matching loop in UpgradeHero should get the same rename.

The setup loop copies the selected profile's AllArmyLevel into a new dictionary and iterates it with a KeyValuePair called `item2`. Each pair's Key is checked with Manager.ArmyUnitConfig.IsUnitKey. Keys that fail the check are skipped. For the rest, the key is used to look up a definition, and Value.LevelNum is parsed with int.Parse and passed into SetupButton. The trouble is that `item` is the instantiated GameObject in the same body, so `item2` reads like a second GameObject rather than the pair being iterated. Calling it `entry` fixes that and keeps `item` free for the prefab instance.

This is a pure rename. The IsUnitKey skip, the definition lookup, the parse and the SetupButton arguments all stay as they are. The only thing I have to be careful about is catching every use of the old name: the IsUnitKey check, the GetDefinitionByInternalKey call and the LevelNum access. The SpLevel loop in UpgradeHero uses the same `item2` pattern, and I'll rename it there too so the two tabs stay consistent. No test is needed beyond confirming that it compiles and that both tabs build the same buttons as before.